The settings service only lets callers read user settings of reference types, and it offers no way to read or write a setting that applies to all users by its section and key. Callers need value-type user settings with an explicit default, plus global get and set, so they can stop reaching around the service.

Today the service wraps ts_DataSetting_C, but only for the logged-in user. GetUserSetting with useGlobalDefault is constrained to class types and falls back to null, and SetUserSetting stores per user. Nothing reads or writes the shared global value for a SettingsInfo passed in by the caller; the one global read goes by the [SettingsInfo] of T. A bool or int setting therefore cannot use a sensible default, and a global value cannot be stored through the interface at all. I add an overload that takes defaultValue with no class constraint. When useGlobalDefault is set, it first asks ts_DataSetting_C.GetGlobalSetting for the section and key, using defaultValue as the global fallback. That result becomes the fallback for GetUserSetting. So the order is user value, then global value, then defaultValue. I also add GetGlobalSetting, which returns default(T) when nothing is stored, and a matching SetGlobalSetting.

Both of these go on ISettingsService. Its summary should no longer claim that members come with their callers. Any other implementers or mocks of the interface probably need the new members as well. Overload resolution deserves a look, because a call passing a bool as T could now bind differently. Tests should check each layer of the fallback order, including useGlobalDefault false ignoring a stored global. They should also check that GetGlobalSetting gives default(T) when nothing is stored, and that a global set, then read back, round-trips.